When an electronic report has been stored on a sequence but its saved XML holds no sheet setup entries, opening it again and saving must update that same stored report. It must not fail, and it must not replace the report with a new item. Reports like this can exist, for example from older data or from trimmed XML, and users expect a plain re-save to keep the existing report intact. A regression test should cover this round trip so the behaviour stays fixed.

I have a report definition built from a template with a FormulaOneSpreadsheet workbook. CreateOrUpdateAndAssignElectronicReportDataItem turns it into an IElectronicReport on the sequence. Reloading goes through Utilities.CreateElectronicReportDefinition(item), and saving again is meant to update and return the item already assigned. What I don't know is how that path copes when the item's XmlData has an empty SheetSetupCollection. The reload and re-save may depend on there being at least one sheet setup entry, so I want a test that builds exactly that case rather than assuming it works.

To get such a report, I create it the normal way inside a cache transaction. Then I load its XmlData into an XmlDocument and remove every child element of each SheetSetupCollection. I copy the node list into a list before removing anything, because removing nodes while iterating the live selection is unreliable. Then I write the XML back and complete the scope, so the stripped data is really persisted. Editing the stored XML is simpler than finding a real producer of such data, and it pins the exact condition I care about.

The second phase opens a fresh cache and transaction so nothing is reused in memory. It fetches the sequence by URL and takes its single electronic report, which also checks that the first save produced just one. It then asserts with Assert.Same that the re-save returns the very same item. That catches both an exception and a silent duplicate. I am only adding the test here, so whether production code also needs a fix depends on how this round trip behaves.